Opening the player status dialog from the header's status button needs end-to-end coverage. There should be a test showing that the dialog opens with the player's nickname ("tama"), that it closes from its close button, and that it leaves no enabled state behind.

The tests in this class drive the game through a harness. AtBox() starts a run at the cat box scene, and then Tap, Frames and Shows act on named UI paths. The header already has coverage for the shop-finish flow, which checks that diamonds are spent and that the confirm dialog goes away. The status button has no such coverage. I want a test that taps Header(Clone)/statusButton, waits 60 frames, and checks that the nickname label inside the player status draw root reads "tama". That probably relies on the fixture's player data, so it is worth confirming where that name comes from.

Closing needs two checks. One is that the DialogPlayerStatus(Clone) object is gone. The other is that the static DialogPlayerStatus.isEnable flag is false. A flag that stays set could block the dialog from opening again even after the object is destroyed. Other files may also need changes so these paths and the flag work under the harness, and I still need to look at that.